When a member record is exported, the registration date is appended into the email text. On re-import that date text stays stuck in the member's email, and the registration date itself is lost. Exporting a member that has a registration date but no email also crashes. Round trips should keep both fields clean and intact.

On import, the mapping copies dto.G straight into nr.Email. On export, both paths do the reverse: when RegistrationDate has a value they format it with StringTable.ci() and append it to dto.H or dto.G using StringTable.Rw(), unless Email already contains that text. So the date goes into the email on the way out, but nothing takes it back out on the way in. Also, the Contains check dereferences Email, so a member with a registration date and a null email throws.

For import, I keep the plain assignment. When dto.G is not null or empty, I strip the appended part with a Regex.Replace against the pattern from StringTable.wC(), trim the result, and set RegistrationDate from the same text through this.ExtractDate. That helper probably exists already; I still need to check what it returns when the text has no date, because it could clear a date that was already there. For export, I treat a null Email as "does not contain the date" in both places, so the date still gets appended. Tests should cover a full export/import round trip that restores both the email and the date, and an export with a date but a null email.